Ancestry login has two problems. When an MFA code is submitted, login always reports success, even when the code is wrong, so the user goes on as if logged in and later calls fail. Also, a username or password that contains a quote or backslash breaks the login request. A wrong code should fail with a clear message, and any credentials should be sent exactly as typed.

When mfa is non-null, the login method posts LoginMFA with the code and saved SMS value and then returns true without reading the reply. A rejected code therefore looks like a successful login. I want to parse data2 and succeed only when its "status" equals "attCreated", which is the same logged-in status the credential post gives. I also set ErrorMsg first, to "MFA code not accepted. Please retry or use Web Login." The caller then has text to show on failure. On success the flag tells the caller to ignore it.

The credential post fills LoginJSON with plain Replace calls for LOGINUSER and LOGINPASS, so a quote or backslash in a value breaks the JSON. I will replace the quoted placeholders, "\"LOGINUSER\"" and "\"LOGINPASS\"", with JsonConvert.ToString of each value, which adds the quotes and escaping. This only works if the template really has those placeholders inside quotes, so the resource still needs a look. A test should cover a password containing a quote and an MFA reply whose status is not attCreated.